Short bookings vanish from the availability views. A 10-minute meeting that falls inside a time slot does not mark that slot as busy on the reservation page's room grid or in the room-selection popups, so people double-book. Moving a single occurrence of a recurring booking that has attendees to another room through the room picker also goes wrong. The room changes on the wrong data, or the series gets mangled. I want every overlapping booking shown as occupied, and that per-occurrence room change saved cleanly. I also want monthly series to keep working in edge cases: day 31 in short months, and "second Monday of the month".

The occupancy check in Reserva, both for the grid cells and for the filter interval, marks a slot busy only in two cases. The slot's start falls inside the booking, or the slot's end falls inside it. It misses the case where the booking sits entirely within the slot, with the slot starting at or before it and ending at or after it. A 12:10–12:20 booking next to a 9:00–10:00 one on 2030-01-07 should therefore produce three "Solicitante: Luis Martín" titles in the Verde row instead of two. That row is picked out of the periodicity grid, and three is what I will assert after adding the containment clause. I add the same clause to the filter comparison further down rather than inventing a generic interval helper. That keeps the change local to the two places the code already compares times.

The room popups need the same guarantee. I add an 11:10–11:20 booking on Azul, the preferred room, next to the existing Verde one. Then I assert three occupied markers in each popup. SeleccionarSala.aspx renders them as "Solicitante: Luis Martín(" titles and SeleccionarSalaPrueba.aspx as divs with a red background. The popups probably share or mirror the grid logic, so they still need a look to confirm they count a contained booking.

The attendee case is a session bug. When a repetition's attendee names are copied back, the code stores the repetition wrapper under the "RESERVA" key where the plain reservation belongs. After the round trip through SeleccionarSala, the page then reads the wrong type. Storing obj.RESERVA there fixes it. Separately, the repetition count is recomputed by decrementing REPETICIONES. That drifts whenever this path runs more than once, so setting it from RESERVA_REPETICION.Count is sturdier. The new test builds a two-occurrence reservation with a convocation and attendees on every repetition. It opens occurrence 2, picks "Otra" at 12:00–13:00, checks that the parent refresh script is emitted, and checks the combo shows the new room. Then it saves. The database must keep occurrence 1 at the original room and 09:00, and move occurrence 2 to Otra at 12:00.

For monthly series I want two more rows in the series table. One is day 31 starting 10/02/2031 with three repetitions, which must clamp to 28, 31, 30 and end on 30/04/2031. The other is the "second Monday" option starting 10/01/2030, which must give the 14th and 11th and end on 11/02/2030. I have not confirmed that these pass today. The point is to pin the clamping and the ordinal-weekday behaviour so the other fixes cannot quietly regress them. Three rows now share the "M" frequency, so the description and the lookup query key on the hour. Otherwise the fechas query would mix series.

Elsewhere in the same page a few small defects get in the way of these flows. The user-agent sniff throws when the test client sends no user agent, so it needs a null guard. The room combo is only data-bound when the list is non-empty, which leaves stale items, so I bind it always. The startup script that sets numCeldas is registered under a "_Cerrar" key and can collide with the close script, so it gets its own key.

Edge cases worth keeping in mind are boundaries: a booking that ends exactly at a slot's start must stay free. The containment clause uses inclusive bounds on both sides, but it is still paired with a booking inside the slot, so touching intervals are unaffected. The tests above lock in the contained-booking counts and the per-occurrence persistence.